When UseMinWidth or UseMinHeight is on and the content's desired size is smaller than MinWidth or MinHeight, the scaling produces a size below the minimum, because a negative excess gets multiplied. Content narrower than the minimum should simply measure at the minimum.

In MeasureOverride, with UseMinWidth set, the width is computed as (desired.Width - MinWidth) * WidthMultiply + MinWidth. The idea is that only the portion above MinWidth is scaled. When desired.Width is below MinWidth, that difference is negative. With a factor above 1 it pushes the result below MinWidth, which contradicts the whole point of the flag. Height has the same formula with MinHeight and HeightMultiply, so it has the same flaw.

I'll clamp the excess at zero with Math.Max before multiplying, and add the System using for Math. Content under the minimum then yields exactly MinWidth or MinHeight. Clamping the final result instead would also work, but clamping the excess states the intent more plainly, and the comment can say it directly. The non-flag branches stay as they are. Tests should pin down that the documented 200/100/1.5 case still gives 250, and that desired 50 with MinWidth 100 gives 100. The same pair of checks is needed for height.